Several request methods in the HTTP request class, including SetDisplayName, SetCustomInfo, SendMyPhoneNum, SendConfirmPhoneNumCode and InviteFriend, each write out by hand the same steps. Each one builds a session body, adds one string key, and sends it. The only differences are the message id, the key name and the value. The copies make the class harder to read, and a change to how these bodies are built has to be made five times. I'd like that shared shape written once. The request bodies sent to the server and the behaviour callers see must not change.

Each of these public methods does the same thing today. It gets a JsonWriter from SessionWriter(), writes one property name, writes the string value, and passes the writer to Send(message, writer, request). SetCustomInfo also stores the value in s_CustomInfo first. That assignment has to stay in SetCustomInfo and keep happening before the send. The only things that change between the copies are the HTTP_MESSAGE_ID, the JSON key ("display_name", "custom_info", "phone", "code", "friend_uid") and the value.

I'll add a private static overload of Send that takes the message id, the key name, the value and the OnRequest callback. It will build the session writer, write the single key and hand off to the existing Send(message, writer, request). That keeps the existing send path as the one place where the request leaves. The JSON produced is the same as before, because the helper makes the same calls on the writer in the same order. Each public method becomes a single call.

I considered a more general helper that takes a set of key/value pairs. That would fit methods like AddItemToShop, which mix a string with ints. But the writer writes each value with its own type, and those methods are few and different from one another. A one-key string overload covers exactly the repeated pattern without guessing at a wider API. The other methods can keep building their writers directly.

Overload resolution needs a look. The new Send has four parameters: message id, string, string, OnRequest. The existing one has three: message id, JsonWriter, OnRequest. They differ in how many parameters they take, so calls cannot be ambiguous. Null values behave as before, since they reach writer.Write(string) exactly as they did. The public signatures stay the same, so callers elsewhere need no edits. This matches the response side, where a shared reply-waiting body is taking over the repeated handler code.

A test should pin down what goes over the wire. For example, setting the display name through the request path should send a body with the session fields plus "display_name" with the given value. The server's reply should then update the gamer's name through the existing handler. A similar check on InviteFriend or SendMyPhoneNum would confirm the key names did not change in the move. A check on SetCustomInfo should confirm s_CustomInfo is still stored.